The "delete single message" email step can be configured and describes itself, but it never deletes anything when a task runs. It should delete the message the user identifies, by ID or, for POP3/IMAP, by sequence number. This should work over a host connection, a named session, or the system mail server, and for Exchange too.

Today this activity only builds its description, choosing between a session form and a non-session form. It has no execution of its own, so running it does nothing useful. The other email activities are getting the same kind of execute method built on a shared Connection.Run. That helper resolves the host, session or system connection and hands back either an IMAP/POP3 server or an Exchange server. I'll follow that pattern and skip any per-activity connection code.

The binder's MessageMode decides how MessageID is read. In Sequence mode I pass int.Parse(MessageID) as the sequence and null as the ID. Otherwise I pass 0 and the raw ID. Exchange has no sequence numbers, so it always gets the ID. A non-numeric ID in sequence mode will throw from int.Parse, and that probably needs a friendlier error later. Tests should cover both modes on IMAP/POP3, the Exchange path, and each connection kind.